The export-results test sets TMP to its own folder and never restores it. Any tests that run afterwards in the same process then start processes with that TMP, which can break their named pipes. The test should leave TMP as it found it, including when the export throws.

At present the test reads the export location from TMP, so it points TMP at m_folder, runs the checks and calls ExportResults. It never sets TMP back. Environment variables are process-wide, so later tests in the same run inherit the changed TMP. Any process they start gets it too. According to the comment I want to write, those processes keep their named pipes under the machine's temp folder. With TMP pointing at a test folder that may later be deleted, their pipes would probably end up somewhere else or fail.

I will save the original TMP value before overriding it. The run and the export go inside try/finally, and the finally puts TMP back, so a throw from RunChecks or ExportResults cannot leak the override. If TMP was unset to begin with, the saved value is null, and setting it back to null removes the variable, which is also the correct restore. The assertions stay after the finally, because they only read the result and the CSV from m_folder. I could have restored TMP in test teardown instead, but keeping the restore next to the override keeps it local and obvious.